Reading a class object back from packed bytes fails when the class has a read-only property, such as a computed count. Unpacking should skip assigning such properties while still consuming their bytes. That way any fields that follow still decode correctly.

Right now the class branch of ReadObject walks the declared public instance properties and calls prop.SetValue on each one with the value read back. It uses the property's current value to size strings and arrays. A getter-only property like Preset.Count has no setter, so SetValue throws. Packer.WriteObject presumably writes every property in the same order, read-only ones included, so I can't just filter out non-writable properties when I enumerate them. That would leave their bytes in the stream and shift every later member, including the fields read after the properties. Instead I still read the value to advance the stream, and I only assign it when prop.CanWrite is true. Take<T> already behaves this way.

The test should give Preset a computed property and a public field that comes after it, then round-trip. Code, Values and the field's value (Flags = 5) must all come back intact. That shows the bytes for Count were consumed and the reader stayed aligned.